The static proxy wrappers for loading a report design from the database and for authenticating with an identity entry no longer match the singleton classes they forward to. The direct branch does not compile. The OnlyOneProxy branch would fail at run time, because it looks up a method by a name and argument count that no longer exist. Both wrappers should work again in both modes. Their public names and single- or two-argument signatures must stay as they are, so existing callers keep working unchanged.

Each wrapper in this proxy file has two paths. When CYVETO.Sys.AvTrace.OnlyOneProxy is set, it calls CallProcedure.Invoke with the singleton type, a method name as a string, and an object array of arguments. Otherwise it creates the singleton and calls the method directly. NactiReportDesignZDb currently forwards to a method of the same name on cRDReportDefinitionSingl. On that class the operation is now CopyReportDesign, taking the same source and destination. Authenticate forwards only identityEntry, but cOverHesloSingl.Authenticate now takes four arguments. The direct calls break the build, and the reflective calls would only fail once the proxy mode is switched on.

I keep the public wrapper names and signatures so callers are untouched. Only the forwarding target changes. For NactiReportDesignZDb, I point both the string name and the direct call at CopyReportDesign with the same arguments. For Authenticate, I pass identityEntry followed by null, null and false in both branches. I choose these values to probably match the old single-argument behaviour, and I still need to check them against what those extra parameters mean. The string and the direct call have to change together, otherwise the two modes drift apart again.

The reflective branch depends on name and argument count, and possibly on overload resolution. If cOverHesloSingl has more than one Authenticate overload, null arguments could make the lookup ambiguous, so that needs a look. A test should call both wrappers once with OnlyOneProxy true and once with it false, and check that each branch reaches the singleton and returns the same result.